Several views in the Android reading UI wrap values in casts they don't need. Examples are casting a `RelativeLayout` or the scroll container to `ViewGroup` just to call `AddView`, and casting each `IQView` child to `IQStylish` before calling `StyleChanged`. These casts clutter the code, hide the real types and probably trigger redundant-cast warnings. I want them gone everywhere they are provably unnecessary, with layout building, styling and the loading indicator behaving exactly as before.

The constructor builds the view tree first. It adds a `RelativeLayout` to `scroll`, then adds the splash `QImageView`, the loading text and the `progressBar` to that layout, and finally sets `NativeView` to `scroll`. Each `AddView` call goes through an explicit `(ViewGroup)` cast. `relativeLayout` is declared as a `RelativeLayout`, and `scroll` is probably a `ScrollView`, so both already expose `AddView`. The casts add nothing, and a plain call binds to the same method. In the style-propagation loop, `Children` is iterated as `IQView`, and each child is cast to `IQStylish` before `StyleChanged()` is called. If `IQView` inherits `IQStylish`, an implicit conversion is enough. It is also stricter, because the compiler now guarantees the conversion instead of leaving a possible `InvalidCastException` to surface at runtime.

I'm removing the casts rather than adding `using` aliases or helper methods, because that is the smallest edit that keeps behaviour identical. The compiler checks the key edge cases for me. If `scroll`'s static type lacks `AddView`, or `IQView` doesn't extend `IQStylish`, the build fails. In that case the cast stays. The same cleanup applies in the activity that walks `toolbar_container_id` to reach the `ScrollView`. There, `FindViewById<FrameLayout>` already returns a `ViewGroup` subtype, so the inner cast goes. The outer `(ViewGroup)` around `GetChildAt(0)` is still needed because that call returns a `View`. A clean build is the main test. A quick manual check should also confirm that the loading text hides and the progress bar appears through those tags.